The cross-promotion cache's expiry helper is named as if it computes a date, but it actually computes a duration in seconds, and a local variable is misleadingly called a "holder". I want the names to say what they really hold, so readers don't misjudge the expiry logic.

Right now CleanOutDates calls CalculateExpireDate, which reads the cross-promotion settings and sets m_expireTimeSeconds from videoCacheExpireTime divided by 1000L. Per the comment, that setting is in milliseconds, and anything under three days is raised to three days. So the method produces a length of time in seconds, not a calendar date. Renaming it CalculateExpireTime makes it match the field it fills. The local gameSettingsHolder is simply the GameSettings returned by GetGameSettings, not a wrapper around it, so I'm renaming it gameSettings. The same misnamed local appears in CrossPromotion's ambient image fallback, and I'll rename it there too so both read the same way.

This is not a rename only: the m_text loop in UI.Popups now destroys m_text[i] itself rather than its gameObject, so that behaviour changes; the expiry logic keeps the same call order, the same conversion and the same clamp. The method is private (no modifier) in CrossPromotionCache. Still, I should search the project for any other callers of CalculateExpireDate before renaming. No new test is needed beyond the existing expiry behaviour still passing.